When more pop notices arrive than the window can show, a node that is already showing gets reused. After that, hiding a notice can remove a list entry that differs from the node actually hidden. The showing list and the showing queue must stay consistent.

When a new pop notice needs a node and none is free, the show path takes the last entry of mListShowingPopNotice and removes it from that list. It leaves the same node in mQuShowingPopnotice. From then on the queue holds a stale reference that the list no longer has. The hide path removes the last list entry and then separately takes a node from the queue. So once a node has been reused, the two collections disagree, and the list entry dropped is not the node being hidden. The existing comment even admits this.

The fix is to drop the reused node from the queue at the moment it leaves the list. A Queue has no remove-by-item, so I rebuild it from a filtered copy that excludes noticeNodeUI. That needs System.Linq. Rebuilding is cheap because only a handful of notices show at once, and it is a smaller change than swapping the queue for another collection type everywhere it is used. If the node is somehow not in the queue, the filter leaves it unchanged. Filtering by reference also removes every copy of that node, not just one.

I should rewrite the hide-path comment to state the invariant. Whether the reused node gets re-added to both collections in matching order probably still needs a check further down the show path.

A test should show more notices than the available nodes so that reuse happens. It should then hide them one at a time and assert that the list and queue counts stay equal and that the node hidden matches the entry removed from the list.